On Mono, most printer paper sizes report their kind as Custom. A saved paper choice such as A4 or B4 therefore never matches again, and the dialogs fall back to the wrong size. Paper selection should be remembered and restored reliably on Mono too.

Today the print dialogs store a paper choice as PaperSize.Kind.ToString and match it back against that same string. FormSetPaper and FormPrintCond both do this, both when storing and when reselecting. Under Mono, Kind comes back as Custom for most sizes, so every such paper stores "Custom". Because the last match wins in two of the selection loops, whichever Custom size is listed last gets picked there. I need one shared helper that gives a usable kind name. When Kind is Custom, it reads the kind from PaperName: it strips " (JIS)" so "B4 (JIS)" becomes B4, turns "B4 (ISO)" into IsoB4, and accepts the result only if the PaperKind enum defines it. Otherwise it keeps Kind.ToString, so Windows behaviour and already-stored values are unchanged.

Every place that compares or stores a kind has to call the helper, or stored and compared values would disagree. A test should print through FormPrintCond on Mono and check the output. Fixing the paper alone won't make printing right, because the printable area and scaling also need attention there.